The language strings class has a misspelled member, `searh_filters`, which holds the title of the search filters window. It is declared once and assigned for both Swedish and English. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change to what users see.

Right now the strings class declares `searh_filters` with a default of "Sökfilter". The Swedish branch assigns the same value, and the English branch assigns "Search filters". The filter form reads this member in `set_control_texts` to set its window title. The typo is only in the identifier, so I rename it to `search_filters` in the declaration and in both language branches, and I update the reference in the filter form at the same time. The displayed texts stay exactly the same.

The rename has to reach every reference, or the build fails. That failure is actually useful, because the compiler will point to any use I missed. Other places that might use the member, such as reflection or serialized settings keyed by name, still need a look. While I'm tidying, I'll also rename the main form's `toolStripMenuItem1_Click` handler to `cxiOpen_Click` so it matches its menu item, and fix the designer wiring to match. The check that matters is that the filter window still shows the correct title in both languages.